The boss script's local variables have throwaway names like aaaa, aaa and qwrr. They say nothing about what they hold. Anyone reading the intro, the column-grab sequence, the death sequence or the shot event has to trace each assignment to learn that one is a spawned effect, one is the hand bone, one is a jitter amount and one is a bullet. I want these locals to have names that describe their contents, so the boss logic can be read at a glance. Gameplay must not change in any way: same effects, same parenting, same bullets, same shake.

In boss1_s, several locals carry names that mean nothing. In the intro branch, aaaa holds the instantiated boss_first_eff, and the effect is then parented to the boss. In the column-shake block, qwrr is a 0.03f offset. The column is moved back by it on x and z, then forward by a random 0 to twice that value, so it jitters by up to 0.03 either way each tick. When culumn_rel equals 302, aaa holds the result of GameObject.Find("hand_bone"), and the column is reparented onto that bone. In the ending, another aaaa holds the boss_end_eff instance but is never read afterwards. In event_shot, aaa is reused for three boss1_bullet instances: the first is rotated 45 degrees, the second -45, and the third is left unrotated.

The problem is readability, not behaviour. So I will rename each local after what it holds: first_eff for the intro effect, jitter for the shake magnitude, hand_bone for the found bone, and bullet for the projectile. The ending local is a different case. No name helps it, because nothing reads it. The clearest fix is to drop the variable and the as GameObject cast, and keep only the Instantiate call. The effect is still spawned at the same position and rotation. I could add a comment instead of renaming, but names carry the meaning wherever the variable is used, and comments drift. There is already a comment explaining the jitter, and it reads better once the variable is called jitter.

A few things need care. The two aaaa locals sit in different blocks, so renaming one does not clash with the other. I have to check that first_eff, jitter, hand_bone and bullet do not shadow any field in boss1_s. A field named hand_bone or bullet would compile silently and could confuse readers later. In event_shot, the variable is assigned three times on purpose, and the third assignment is never read. I will keep that shape, because the three Instantiate calls must happen in the same order with the same rotations. The string passed to GameObject.Find stays "hand_bone". Only the local that holds its result changes name.

The same cleanup fits a couple of sibling scripts. In boss1_column_s, on_eff uses aaa for the shake_eff instance, which becomes shake. In ammo1_s, the redundant this. qualifiers on pgs and gg_s can go, because no locals or parameters shadow those fields there. All of this stays behaviour-neutral. None of these names are serialized fields, so no scene or prefab data is affected.

There is no logic to assert, so a test should pin down equivalence. The project should compile cleanly. The boss fight should still spawn its intro effect parented to the boss. The column should shake within ±0.03 and attach to the hand bone on tick 302 with a camera quake. Each shot should emit three bullets at +45, -45 and straight ahead. The end effect should still appear on death. A quick play-through of the boss encounter, plus a check that the ammo readout updates when switching weapons, should cover it.